The table message handler keys its cases on the old message ID names for server maintenance, the EV decision toast and run-it-twice. Those names no longer match the message ID enum the table client uses, so the handler is out of step. It should use the current names, and each message should still reach the same notification or toast as before.

In this handler, `OnTableMessage` fires `AppLevelEvents.OnTableMessage` and then switches on `messageBean.messageID`. A maintenance message opens a notification with a 5 second duration and the title "Server Maintenance". The EV players list message goes to `EVCashoutComponent.ShowToastMessageForEVDecision`. Run-it-twice is grouped with the other RIT and FTUE messages that call `InteractiveRITUI.ToggleInfoToast`. The message ID enum is being moved to descriptive names: `ServerMaintenance = 5` is being added, and the FastTrack and MinVPIP handlers are switching to names such as `FastTrackNormalPlayerKicked` and `VPIPCriteriaNotMatched`. This file has to follow, so I'm renaming `MAINTENANCE`, `EV_PLAYERS_LIST` and `RUN_IT_TWICE` to `ServerMaintenance`, `EvChop` and `InteractiveRit`.

I'm only renaming here. The branch bodies stay as they are, and the other cases such as `OFFLOAD_SUCCESS` and `RIT_LEADERBOARD_INFO` stay too. The mapping to check is that each new name has the same numeric value as the old one. `ServerMaintenance` is 5 in the enum I can see, but the values for `EvChop` and `InteractiveRit` still need a look. A test should send each of the three IDs through the handler and confirm the maintenance notification, the EV toast and the RIT toggle still fire.